Buying a cash item in the shop does nothing useful. Tapping buy shows the loading panel, but no store purchase ever starts, so the panel hangs and the player gets nothing. A purchase should actually go to the store. On success the receipt should reach our server so the item is granted. On failure the player should get the purchase-failed popup instead of a stuck screen.

Right now the purchase entry point in IAPMng only sets mIsLoading and turns on mLoadingPanel. Nothing asks the store to buy productId, and nothing listens for the outcome. So I'll make IAPMng implement IStoreListener and hand itself to UnityPurchasing.InitiatePurchase with the product id. Then the store reports success or failure back to this same object. I prefer that to adding a separate listener class, because the loading panel state already lives here.

In ProcessPurchase I hide the loading panel. I copy the product's receipt into the pending UserCashItemPurchaseInfo that UserdataContainer holds. Then I post shop_no, receipt_no and the receipt to the server as a ShopPurchase request through NetworkMng. I return Complete straight away, so the store doesn't keep the transaction pending. In OnPurchaseFailed I also hide the panel. I find the sibling UIMng, turn off its server-connect loading, and open popup 38.

Things I still need to check: that HideLoadingPanel also clears mIsLoading, and that CashPurchaseInfo is always filled before a purchase starts. A test should pin two things. First, a successful buy logs a ShopPurchase request carrying those three fields. Second, a failed buy leaves both loading indicators off and popup 38 open.